The samples and the session don't agree on what the HTTP-proxy connection method is called. Each sample spells it differently (Proxy, Http, IxlaNexProxyServer), the session code checks a different name again, and the SDK doesn't build. The proxy option needs to be called HttpProxy everywhere.

Separately, when the peer has already reset the connection, disconnecting or tearing a session down can throw a socket error. Closing the session should always succeed quietly.

The session checks for `ConnectionMethod.ProxyServer` in two places. The first is argument validation, where it requires a proxy server name when proxying. The second is `MakeNetworkConnector`, where it picks `HttpProxyConnector`. The samples pass `Proxy`, `Http` or `IxlaNexProxyServer`, so the callers and the session don't agree. I'm settling on `HttpProxy` because it names what the connector actually does. I'll switch both comparisons in this file and update every sample to pass `Direct` or `HttpProxy`. The `ConnectionMethod` enum itself still needs a look to make sure it declares exactly those members. Nothing else should still reference the old names.

The second problem is in the two teardown paths, around lines 198 and 763. Each one calls `Connector.Shutdown(SocketShutdown.Both)` and then `Close()`. If the peer has reset the connection, `Shutdown` can throw `SocketException`. That skips `Close` and leaves `m_ConnectResponse` set.

I'll wrap only the `Shutdown` call and swallow only `SocketException`. `Close` still runs, the field is still cleared, and any other exception still surfaces. I'm not swallowing everything, because that could hide a real bug.

A test should pin down three things. An HttpProxy connection with an empty proxy server name is rejected. HttpProxy gets an `HttpProxyConnector`. And disconnecting after a peer reset completes without throwing and leaves the connection cleared.